The ClassicShell code uses names that say the wrong thing. The attached-property accessors call the target element `value` and the new value `active`, `text`, `pending` or `icon`. Several locals also carry misleading names. A TextBox local is called `search`, a favorites filter uses `preview` and `preferenceAction`, and a label-width floor is called `logoFloor`. Toolbar and collapsed-premium buttons are called `legacy` and `classicHabit`, and one comment speaks of "the student" instead of the user. Rename these so each name says what the thing is. Behavior must not change. Readers and tooling should see ordinary WPF accessor signatures.

Right now every attached-property accessor in ClassicShell takes its DependencyObject as `value`. The second parameter of each setter has a different name: `active`, `text`, `pending` or `icon`. That runs against the WPF convention, where the first parameter is `element` and the setter's payload is `value`. Someone reading `value.SetValue(IsClassicProperty, active)` has to stop and work out which is which. The accessors affected are IsClassic, Label, SearchPending, RailGlyph and NavigationIcon. I'll make them all `element` plus `value`. The getters just cast `GetValue` and the setters just call `SetValue`, so the renaming touches nothing but the parameter names.

The locals are the same kind of problem. In the category-selection path, the pattern variable for the "SearchBox" lookup is called `search`. I'll call it `searchBox`, which matches the control name. In the entry-visibility filter, the Button pattern is named `preview` and its Tag string `preferenceAction`, yet all it does is check for the "view:favorites" tag, so `button` and `tag` say more. In the minimum-width calculation, `logoFloor` holds the widest three-line label width before the label factor is applied. Nothing about it concerns a logo, so `unscaledLabelFloor` fits, and next to `labelFloor` it makes clear which value is scaled. In the glyph loop, the buttons found by name are toolbar buttons, so `legacy` becomes `toolbarButton`. The "CollapsedSidebarPremiumButton" lookup binds `classicHabit`, which I'll rename `collapsedPremium`. The onboarding comment says "the student's previous state", and "the user's" is accurate.

A side question is whether to go further, for example by pulling the repeated attached-property boilerplate into a helper or by tidying the conditions. I'm not doing that. The point of the work is purely names. Any structural change would enlarge what has to be reviewed and would risk behavior. The conditions stay exactly as they are: the `Text.Length > 0` check before `Clear()`, the `index is 3 or 4` branch, and the `Math.Clamp` range of 120 to 420 on the drawer minimum.

The edge case that matters is whether a parameter name is visible outside the class. XAML does not bind to accessor parameter names; it needs only the `Get`/`Set` method pair. A C# caller using named arguments, such as `SetLabel(value: x, text: y)`, would break, though. I should search the project for named-argument calls to these accessors before renaming. Renaming a pattern variable also must not shadow or clash with another name in scope. `button` sits inside a lambda-free expression, and `searchBox` and `collapsedPremium` stay in scope for the rest of their enclosing blocks while `toolbarButton` is scoped to its loop body, but each one is worth a check with the compiler.

The same cleanup runs through neighboring files in the same pass. WorkspaceTextScale has `icons` that should be `iconScope` and a `binding` pattern that should be `marked`. WindowFrameService has `original3dBackdrop`, and MultiToolArtwork has `useClassic`, which really controls the branded style. Those files are being renamed alongside this one. For ClassicShell, that consistency matters only in that `ClassicShell.GetSizingIcon` is still called from WorkspaceTextScale. SizingIcon's accessors are not among the ones I'm renaming here, so that call is unaffected.

No new behavior needs a test. What a test should pin down is that nothing moved. The existing drawer-width verifier reads `CategoryButtons`, and it should still give the same `MinimumDrawerWidth`. Setting and reading each attached property should round-trip. Selecting a category should still clear a non-empty SearchBox. The favorites entry should stay collapsed in the drawer. A clean build plus the existing shell tests is the main check.